Many methods in the engineering server code hold a value in a throwaway local variable only to return it on the next line. In this file that happens in every nested class's MemberwiseClone override and in the arc-direction check that computes the left-handed flag. The extra locals add noise and make readers wonder whether something else was meant to happen with the value. I want these methods to return the value directly. Behaviour, including the cloning hook calls and the sign test on the cross product, must stay exactly as it is.

Each nested class in this file overrides MemberwiseClone the same way. It declares tempObject, calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to tempObject, copies that into a second local named clone, and returns clone. The second local does nothing. The arc-direction method has the same pattern: it stores the cross-product sign test (diff1.u * diff2.v - diff1.v * diff2.u) < 0 in leftHanded and then returns leftHanded. Nothing is computed wrong here. This is readability clutter, and it is spread across a large part of the server code, with the same shape in sibling files.

I want to drop the redundant local and return the existing expression or variable. In the clone overrides, I return tempObject directly. I keep the tempObject declaration and the ObjectImpl.clone(this) call where they are, because that call runs before base.MemberwiseClone() and may have side effects or throw, and I don't want to reorder anything. I could also collapse tempObject into a direct return of base.MemberwiseClone(), and a sibling file does exactly that for a simpler override. Here I keep the change minimal and only remove the second copy. For the left-handed check, I return the conditional expression directly and leave the ?true:false form as it is. Simplifying it to just the comparison would be a separate cleanup. Keeping the exact expression makes it obvious that the strict < 0 comparison did not change, and the explanatory comment above it, with its worked example, still reads correctly.

Edge cases are few because control flow is untouched. The ObjectImpl.clone(this) call still happens before the shallow copy in every override, so any exception it raises still escapes the same way. A cross product of exactly zero still yields false, since the comparison stays strict. The returned clone is the same object that base.MemberwiseClone() produced, so its identity and shallow-copy semantics don't change.

The same cleanup applies across related files in this namespace: getters that copy a field into a temp before returning it, null-returning stubs, restorer factories, and equality helpers like areDoubleValuesEqual. I treat them as one sweep so the style is consistent. A class rename elsewhere in the same sweep is independent of this file, but I should confirm that nothing here refers to the old name. Before finishing, I also need to check that none of the removed locals were referenced later in their methods. In this file each one is used only on the return line.

Tests should pin down that behaviour is preserved. Cloning any of these nested classes should still return a distinct instance whose fields equal the original's. For the direction check, using the example in the comment, diff1 = (1,0) and diff2 = (0,1) should return false, swapping them should return true, and a collinear pair with a zero cross product should return false.